The Home activity that hosts the find-doctor screen has a method called DisplayChatFragment, but it actually shows the find-doctor fragment. That name misleads anyone reading or maintaining the view. The name should say what the method does, matching the rest of the Home views.

In this activity, DisplayChatFragment begins a transaction on SupportFragmentManager and replaces fragmentContainer with _findDoctorFragment. It is called in two places. One is right after InitializeFragment during setup, following SetContentView and GetRefs. The other is the existingInstance branch, which re-initialises and redisplays the fragment. The "Chat" name was probably copied from another activity's template and never updated, so it says nothing about what the method shows. The request-appointment activity has the same kind of mismatch, and its method is being renamed to match its fragment too. The account helper that was called DisplayDirectionFragment is being renamed as well.

I'm renaming the method to DisplayFindDoctorFragment and updating both call sites. The body stays the same. I'm not merging it with InitializeFragment or reworking the existingInstance flow, because the goal is only clarity and the behaviour should not change. The method is private, so nothing outside this class can reference it. A successful build is the main check. A test, if any, should confirm that the activity still shows the find-doctor fragment on first load and after the existingInstance path runs.